When a guest who has offline progress signs in with Facebook as a member the server already knows, the server's values should fill the member save while the guest's offline save stays as it was. Today the offline progress is probably overwritten, losing the guest's data.

When the player signs in online, UserInfo sets signOnDB.mb_kind to 1 and saves it. But gameDB still holds the GameData loaded for the guest slot. Whatever then writes the server member's theme, coin, gotcha, level and score probably goes through that stale object, so slot 0 gets the server values. I will rebuild gameDB from signOnDB.mb_kind right after the kind switches, so later writes land in the member slot. I prefer this to copying or resetting data in each writer because one reload covers every later save.

The current test signs on straight as "fb8", so slot 0 never holds anything and the bug can't show. I'll have it sign on as a guest and seed slot 0 with gotcha 3, level 2 and score 107. After FacebookSignIn("fb8"), slot 1 must still read 14, 77, 3, 1, 120 for theme, coin, gotcha, level and score. Slot 0 must still read 3, 2, 107, and the scene must still end on ThemeSelect.